Reports are grouped under names that the report type enumeration cannot express. Names like Banking, Employees, P60, Misc or Tabular have no matching value, so resolving a report's category by name fails or falls back wrongly. Every category name in use should resolve to a report type. Names that mean an existing category should resolve to that same type.

The enumeration ends at Special = 100, and its other members cover only the long-standing categories. Looking up a category by its name with Enum.Parse or TryParse therefore fails for many names still in circulation. Some of those names are just other words for categories that already exist: Banking for BACS, CompanyBacs for CompanyBACS, Employees for Employee, Misc for Other, Multiperiod for Multi, P60 for P14, SUMMARY for Summary and Stakeholder for Pension. I make these aliases of the existing values rather than giving them new numbers, so code that compares or switches on the existing members treats them the same. The names with no counterpart get fresh values counting up from 101, after Special. I keep each spelling exactly as it is used, MontlyAccounting included, because parsing depends on the exact spelling.

Aliases have side effects. ToString and Enum.GetName on a shared value may return either name. Enum.GetValues yields the shared value once per name. A switch that lists both an alias and its target will not compile. I still need to check any place that lists every member or maps members to strings. Tests should show that each new name parses, that each alias equals its target, and that no new number clashes with an existing one.